The example program walks through building category trees, allocating budgets with change tracking, and linking a budget number. It never shows how access to a budget's organization nodes is handled, so anyone reading it has no example of granting employees access, changing it, listing it or revoking it. I want the example to cover that. Two employees get access to SALES at two different levels. One of them has their level changed. The access rows are then listed by level, and one grant is revoked. That way the sample matches how people will actually use organization authorization.

Right now the example's main sequence calls BuildCategoryTree, AllocateAndTrackChanges and LinkBudgetNumber, then stops. I'll add a GrantAccess step after LinkBudgetNumber. It works against the existing Plan budget and the Sales node, and reports through the same Print helper the other steps use. Authorizations need employees to exist. The budgeting code probably doesn't create them, so the example inserts a row into resources.employee with parameterized SQL through DataServices.ExecSQL, the way the Resources module would. Each id is a prefix plus the current ticks modulo 100000000, so repeated runs are less likely to hit an id that already exists.

BudgetingAccess has a View member but no member for the update level. The accompanying tests cast 'U' to the enum, so I'll do the same and leave a comment saying no member exists. When printing a level I cast it to char, so the output shows the same letter that ends up in the database. The collection takes its Access filter as a string, so ListAccess takes "V" or "U" and sets BudgetDefinition and Access before calling Load. For each row it prints the employee id and the organization id.

The sequence is ordered to show filtering and revocation. Both employees are granted View first. The editor is then moved to U with Update, so the change goes through the update path and not through a fresh grant. Listing V should show only the viewer, and listing U only the editor. After the viewer is revoked with Delete, listing V again should come back empty. One thing to keep in mind: if an earlier run left grants on Plan, the listings would show those rows too. That is acceptable in a demo but worth knowing.

The tests already cover these behaviours against a fresh budget. AddAuthorization leaves the stored empaccess as "V", Update changes it to "U", and DeleteAuthorization removes the row. Loading with no level filter returns both rows, and each level filter returns only its own employee. Adding a grant for an unknown employee is refused. The example only needs to build and run in that same order.